The newline escaping helpers in the shared console code do not round-trip. Any text that already contains a literal backslash followed by "n" comes back as a real line break after escaping and unescaping. Escaping and unescaping should restore exactly the original string, whatever backslashes it contains.

The escape method currently replaces only Environment.NewLine with the two characters backslash and "n". The unescape method replaces every backslash-n with Environment.NewLine. Input that already holds a literal backslash-n, such as a Windows path segment, therefore cannot be told apart from an escaped newline, and it comes back changed. To fix this, the backslash itself has to be escaped. Escape should double every backslash first and then turn newlines into backslash-n. The order matters, because doubling afterwards would also corrupt the backslash that the newline substitution just produced.

Unescape cannot just chain two string Replace calls, because whatever order I pick misreads sequences like backslash-backslash-n. So I'll scan once with a regex that matches a backslash followed by either a backslash or "n", mapping "n" to Environment.NewLine and a backslash to a single backslash. Tests should round-trip backslash-n, trailing backslashes, doubled backslashes next to real newlines, and null or empty input.